Two methods that enter the ITE super I/O chip's PnP/config mode take a machine-wide named mutex, but they ignore the result of the wait. If another process holds the mutex longer than the timeout, or dies while holding it, the code goes ahead and pokes the index/data ports anyway. It can also try to release a mutex it never owned, which throws. Config-mode access should be truly serialized. When the mutex cannot be acquired in time, the method should return its failure result without touching hardware. A mutex abandoned by a crashed process should be treated as acquired.

Right now both methods do `new Mutex(true, MutexName4MBPnPMode, out isNewMutexCreated)` and, only when the mutex already existed, call `WaitOne(MutexTimeout4MBPnPMode)` and discard the boolean. The inline comment in the first method says as much: after the 800 ms timeout the code carries on without the mutex. It then enters config mode, checks the chip id, exits, and in the finally block calls `ReleaseMutex()` whenever `bmExit` is non-null. Several things go wrong here. A timed-out caller writes to the shared ports at the same time as the real owner, which defeats the purpose of the lock. The unconditional release then throws `ApplicationException` because this thread does not own the mutex. Also, if the previous owner process died, `WaitOne` throws `AbandonedMutexException`, and the outer try treats that as a failure even though ownership was in fact granted.

I'll track ownership explicitly in an `isMutexOwned` flag. A newly created mutex with initiallyOwned true is already ours, so the flag is `isNewMutexCreated || WaitOne(...)`, and the short-circuit means we never wait on a mutex we just created. I wrap the wait in a try that catches `AbandonedMutexException` and sets the flag true, because .NET grants ownership in that case. If the flag is false, I return `bRet` immediately, which is still its initial failure value. Because that return happens before `bEnterForSwitchMode` is set, the finally block won't try to exit config mode. I gate `ReleaseMutex()` on the flag as well, so a timed-out caller doesn't throw from finally. I considered simply always waiting, but that would acquire the mutex twice when we created it and then release it only once, leaking a recursion count.

The same pattern is duplicated in both methods, so both need the identical fix, and I'll also replace the misleading comment. One edge case: `WaitOne` can throw for reasons other than abandonment. Those exceptions still reach the existing outer catch with `isMutexOwned` false, so nothing is released, which is correct. I haven't checked whether callers interpret a false return as "chip absent" rather than "busy", and that probably deserves a look.

Tests should cover four cases. With another thread holding the named mutex past the timeout, the method returns false, performs no port I/O, and throws nothing from release. With a holder thread that exits without releasing, the method proceeds normally and releases afterwards. A fresh mutex should be released exactly once. Finally, sequential calls should not deadlock or leak ownership.